The part-number page tests only check "next part" and "undo" in demo mode, with no machine chosen. The path operators actually use has no coverage: stepping the serial number and undoing it while the values are written to a connected machine. The offer to restore a machine's last known values when it comes up empty is also untested. I want tests that pin both of these down against the fake machine, while still checking that the demo placeholder shows before a machine is picked. A regression here would send wrong part or seam numbers to real equipment.

The current test `NextPartAndUndoWithoutAMachine` checks only the on-screen values in demo mode. It types seam 3 and serial AB0099, taps `IncPartSerialNumber`, expects AB0100 with the seam reset to 1, then taps `Undo` and expects AB0099 and seam 3 back. Nothing asserts what reaches `machine`. The only machine-facing test types values and checks that they land in `machine.ArticleNumber`, `PartNumber` and `SeamNumber`. I'm replacing the demo test with one that drives the same buttons after `ChooseMachine`. I'm keeping the check for the demo placeholder by asserting the quoted "DEMO-PART-ITEM" at the start of the existing machine test. The quotes make it match the field value rather than some stray label.

In the new test, `ChooseMachine` probably leaves the machine at ART-9, SN0041, seam 2. Then `IncPartSerialNumber` should put SN0042 and seam 1 on the machine, and `Undo` should restore SN0041 and seam 2 there, not just on screen. The second half covers restore. I capture the page instance so I can dispose it before blanking the machine. Otherwise the old page, which is probably still subscribed to the machine, could react to the blanking and overwrite the remembered values. I blank the machine to empty strings and seam 1, then mount a fresh `PartNumberPage` as the `NavigationPage` root. The test reselects the machine through `MachineSelect` and "Cell 1" and waits with `Until` for "[Restore]" to appear.

An important edge case is which values get remembered. After undo, the last values are SN0041 and seam 2, not the incremented SN0042. So tapping Restore must write back ART-9, SN0041 and 2f. I assert all three fields as a tuple, so a partial restore also fails the test. No production code should need to change, and the demo-mode behaviour itself stays as it is. I'm only moving its coverage.